When a car is hit again while it is still recovering from an earlier collision, the pending timer that restores automatic driving is never cancelled. Stale timers from earlier collisions can fire and put the car back on auto too early. Each new collision should replace any pending resume so that only the latest one counts.

In the collision handler, the code calls StopCoroutine(resumeAuto()) before handling the hit, and later StartCoroutine(resumeAuto()). The stop call builds a fresh enumerator from resumeAuto() and asks Unity to stop it. That enumerator was never started, so the running coroutine is untouched. Every collision therefore adds one more resumeAuto run. An old one can finish while the car is still within its latest collision window and switch it back to automatic control.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field, resumeCoroutine. Before starting a new run, I stop that handle if it is not null. I could stop by string name instead, but that depends on the method name staying the same and gives no handle. StopAllCoroutines would also cancel unrelated coroutines on this behaviour. The field starts as null, so the first collision must not call StopCoroutine with it, hence the null check. When the previous coroutine has already finished, stopping its old handle is probably harmless, but that needs a look. A test should pin down this case: two collisions in quick succession should lead to exactly one resume, timed from the second collision.